When no digital I/O plugin actuator can be found for the given module, resource and platform, the plugin form crashes with a null reference. It happens once at construction and again when the plugin view is embedded. The form should open without crashing and simply skip the plugin parts.

Right now the constructor assigns the result of DevicePluginManager.GetDigitalIOPluginActuator to _actuator and immediately subscribes DIOActuator_TaskTerminated to its TaskTerminated event. The method that embeds the plugin view reads _actuator.TargetInstance, casts it to Form, and sets TopLevel and FormBorderStyle on it. If the lookup returns null, probably because no plugin matches the names given, both spots throw. The constructor throws before the form even exists.

I'll guard both places with a null check on _actuator. In the constructor I subscribe only when there is an actuator. In the embedding method I return early, which leaves the panel empty. I'm not adding a user-facing error here. The form should simply degrade.

Still to check: StartOrStop_Click and the unsubscribe that the comment says runs when the form closes probably also dereference _actuator. The same guard may be needed there.

Separately, the as Form cast can still yield null if TargetInstance is not a Form. That is a different case and I'm leaving it alone.

A test should build the form with a lookup that returns null, then confirm that construction and the embedding step complete without throwing.